The level-select panel is hard to read. Several names are misspelled, such as the "Postion" tab positions and a doubled "InitInit" flag. Others mislead: the count of ticked role toggles is called a maximum, and the stone charge for extra roles is called a maximum cost. A local variable shares its name with the method that fills it. One comment points at a bare line number that no longer matches. I want the names to say what each value holds and the comments to stay accurate as the file changes. Nothing players see should change.

The panel keeps the resting positions of three difficulty tabs, read in Awake, and raises the selected tab by 30 units from them. Two of those fields are spelled normalPostion and hardPostion, while easyPosition is spelled correctly, so the set is inconsistent wherever the tabs are moved. The flag that keeps InitLabelHardType from running twice is called hasInitInitLabelHardType. That guard matters because the English branch rotates the labels again on each run, so its name should be easy to read. I'll fix all three spellings.

Two fields are named in a way that misstates their meaning. maxRole is reset to zero and then gains one for each ticked toggle among tgWarrior, tgWizard, tgSummoner and tgBoxer. It holds the number of selected roles, not a maximum. maxCost is (maxRole - 2) * 2, the stones charged for roles beyond the first two, and it feeds the Msg_065 text. I'm renaming them selectedRoleCount and stoneCost so the cost formula and its comment read naturally.

Some locals also need new names. In InitDropItems the string holding the colour markup is called getEquipColor, the same as the method that produces it. The call has to go through this.getEquipColor to reach the method. Calling the local colorTag removes the shadowing, so the plain method call works. In ShowStarIcon and InitFinishLevel the star count is called getStar, which reads like a method, so it becomes starCount. The InitFinishLevel parameter SceneCfgID is cased like a member and sits next to the real SceneCfg field, so it becomes sceneCfgId.

One comment in the SceneCfg check explains that the StartGame guide step is also finished on every path by a later call, and it points at that call as "line 447". Line numbers drift with every edit, and this one no longer fits where the method sits. I'll describe it instead as the FinishGuide call at the end of the method. I'm only correcting the reference here and not touching the guide flow. Whether finishing StartGame when no stage is selected is right deserves its own look.

I'm renaming rather than restructuring. One option the code suggests is folding the three near-identical tab-raising blocks into a helper, but that changes structure in a pass meant to be behaviour-neutral and makes review harder. Every renamed member is a field that is marked private or has no access modifier, or a local or parameter, so in C# they are private. That means the fix should stay inside this file, though I still need to search the project for string-based lookups such as SendMessage or reflection. The public inspector-wired fields easy, normal, hard, msg, starIcon, finishLevel and the toggles keep their names, so no scene or prefab references should break. The private fields probably aren't serialized either, but I'll confirm none carries a serialization attribute. The same kind of cleanup is happening in sibling UI scripts, so I'll keep the naming style consistent with them.

Since behaviour should not change, a check should fix the current outcomes. With three roles ticked the message should show a cost of 2, with four roles 4, and with two or fewer the no-cost branch should run. The chosen tab should sit 30 units above its resting position while the others sit at theirs. Drop item names should still begin with the quality colour tag, in both the English and non-English formats. The hard-type labels should be set up only once per panel instance, so reopening the panel in English does not rotate them further.